A page request that carries no User-Agent header currently makes the module show an error box, even though its links still appear. Such a request should show the module normally, without the error, and should simply be treated as not coming from the protected reader.

Right now the view computes IsArtis by calling ToLower on Request.UserAgent. When a client sends no User-Agent, that property is null, so the call throws. As the existing comment says, the outer catch then reports the failure, which shows up as a dnnFormError on the page, and the reader check is skipped. The module's markup, including the data-url for the upload folder, still comes through, so the error is noise rather than a real fault. I could wrap this one line in its own try/catch, but a missing header is an ordinary case, not an exception. Coalescing the null to an empty string keeps the expression on a single line and makes IsArtis false. That matches the meaning I want, since a request without a User-Agent is not the reader. The comment also needs to change so it no longer describes the throw.

The test for a request without a User-Agent should change its expectation. It should now assert that dnnFormError is absent while the data-url link is still present. Separately, CopySafeConfig now keeps its values in the visitor's session, so the HTTP test helper has to send cookies across its requests. The settings-page test should load Default.aspx first. The unit test for CopySafeConfig needs an HttpContext with a session before it touches Settings.